The incoming-invoice transfer tests repeat themselves. The two euro-invoice tests each build the same long UBL document inline: 4 × 25.00 EUR at a rate of 30.00 TL, one line named "Toner". They differ only in the KDV block and the payable total. Separately, a whole test sets up a second stock-card mapping just to check that a line written against STK001 keeps the card's unit-2 operation. An existing test already writes such a line. Please cut this duplication so the tests are easier to read and change. Every behaviour currently checked must stay covered.

Two tests in this class build the same euro invoice as a long inline string. One is the plain 20 % KDV case. The other is the partly exempt case, where only 10.00 of the 20.00 EUR KDV is charged and the rest carries exemption code 301. Each string has the profile, a fresh UUID, the issue date, EUR as document currency, both parties, the EUR→TRY pricing rate of 30.00, the KDV block, the monetary totals, and one invoice line of 4 pieces at 25.00 EUR. The only real differences are the KDV fragment, which each test already puts in a local or an inline call, and the tax-inclusive and payable amount: 120.00 in one test and 110.00 in the other. Any later change to the invoice shape has to be made twice, and it is hard to see at a glance what each test varies.

I'll pull the document into a static helper that takes the invoice number, the KDV fragment, and the payable amount. It will use the same fragment for the invoice total and for the line, exactly as both tests do now. Passing the finished KDV XML, rather than a rate and an amount, lets the exempt test keep its reason-code injection without the helper knowing about exemptions. Both TaxInclusiveAmount and PayableAmount take the one payable value, because they are equal in both cases and there are no allowances or withholdings. The rate, quantity, price, and the note that EUR is the sample data's ERP currency 2 belong in the helper's summary. Each test comment then only needs to say what is special about its KDV.

The second kind of duplication is the separate unit-2 test. It inserts an EF_STOKLAR row that maps the seller item id to the STK001 card (P_ID …0021), imports a plain invoice, and checks STK, BR2ISLEM and ANABROR2 on the first line. The earlier test already checks that a line lands on that same card. It asserts STOKP_ID …0021, STK001, STOKREF 1, ADET, a quantity of 10 and 125.00 in lira. So I can add the BR2ISLEM "*" and ANABROR2 50 check there, with the comment about the card counting KUTU at 50, and drop the separate test with its extra mapping insert. Coverage stays the same: the claim is still that the line copies the card's second-unit operation and factor, now checked on a line that is already known to come from STK001. One thing I have to confirm is that the unit-2 fields come from the card itself and not from the mapping row the removed test inserted. The assertion should hold whichever way the card was found, but it needs a run to be sure.

Edge cases to watch: the helper has to generate a new UUID on each call, as the inline code did, so repeated runs don't collide. The invoice number must still flow into both the ID and the item name, since "Toner " plus the number is what keeps line names distinct between runs. I also need to keep the ANABROR2 value passed through D(), so it compares as a decimal just like the other amounts.

Nothing outside this file needs to change for this. The helper reuses Ns and Party, and the tests keep building their KDV fragment with the existing Kdv builder. Similar tidying is happening in the unit-mapping form tests and the waybill tests, but that work is separate.

The tests must still pin down what they did before. The 20 % case still expects the import to succeed with no messages and the same converted amounts. The exempt case still expects KDVISTY and KDVISTD of 50 and KDVISTTL of 1500, which is half the 100.00 EUR base at a rate of 30. The STK001 line still expects "*" and 50.